The column-rename refactoring works out which table a column reference belongs to. In two places it picks the sources of a query that a qualifier names: once when resolving a qualified or unqualified column reference, and once when expanding a star, qualified or not. Each place writes this filter by hand, with its own null check and name comparison. They agree today but could drift apart. I want the filter defined once and both places to use it, with no change in which sources are matched.

Right now `isNamed` compares a source's alias, or the base identifier of a `NamedTableReference` when there is no alias, against a name using `converter.Compare`. Both callers wrap it in the same pattern. They take `sourcesOf[query]` and keep a source when the qualifier is null or `isNamed` matches. `Resolve` does this with the qualifier taken from the multipart identifier. The star branch does it with `star.Qualifier.Identifiers.Last().Value`, guarded by its own `star.Qualifier == null` test. The "no qualifier means every source" rule lives at each call site rather than next to the comparison, and a third caller would have to repeat it again.

I'll replace `isNamed` with a single function that takes a query and a qualifier and returns the matching sources of that query, or all of them when the qualifier is null. `Resolve` passes its qualifier directly. The star branch passes `star.Qualifier?.Identifiers.Last().Value`, so an unqualified star gives null and yields every source, as the explicit null test does now. I'm keeping the per-caller differences outside the shared function: `Resolve` drops unknown (`null`) results only when there is no qualifier, and the star branch takes the first non-null `Has` result. Those differ in meaning and shouldn't be folded together. A short comment stating the "all sources where there is none" rule keeps the null convention visible.

Behaviour must not change. Tests should cover these cases:
- a qualified column reference resolved through an alias
- a qualified column reference resolved through a bare table name when there is no alias
- an unqualified reference that falls back through the enclosing scopes
- `SELECT *`
- `SELECT t.*` where `t` is an alias and where it is a table name

A case-insensitive match through `converter.Compare` should also still succeed. Sources that are neither aliased nor named tables compare against a null value, as before, and should stay unmatched by a non-null qualifier.